In the capture sequencer, the Setup... button for the export step does not really set the step up. The file it picks is never kept on the step, so exporting cannot follow a capture. Setup should record the chosen file on the sequencer's export step. That file should be kept with the step's settings and used when the step runs.

Today the start-up test checks that the sequencer has eight controls, that they lie inside its client area and that they do not overlap, and then only clicks btSetup on the CaptureSequencer. Nothing checks what Setup... does. The click handler runs SetupObject.DoSetup() on the ExportVarDocAct without the front document. The setup object has no link back to its step, so the step's FileName is never set. ExportVarDocAct.ExecuteAction writes nothing either. So the setup object needs a back-reference to its step, and DoSetup has to receive AppFormRef?.FrontDoc so it can offer the document's variables.

Once that works, I want the test to answer the file dialog with a fresh temp path, click Setup..., and assert that the single ExportVarDocAct in Sequencer.DocActions now carries that FileName. The path gets a Guid name so it never clashes with a real file. Dialogs.Answering is probably the existing helper for scripting modal dialogs. When the step's settings are copied onto the live step, FileName and VarNames have to come across too, and PutTo has to write them, or a reload would lose them.